The arrow indicator's polling coroutine is called MyUpdate, which says nothing about its job: watching for a target to point at. Readers confuse it with Unity's Update. Give it a name that describes the work, with behaviour unchanged, so the arrow logic is easier to follow.

In ArrowSystem, Start records the starting Y position, finds the Player by tag, starts a coroutine named MyUpdate and subscribes FadeOut to On_TargetReached. MyUpdate loops while the component exists. From the FadeOut comment, it picks a new target whenever isWorking is false. The name only suggests a replacement for Update and hides that purpose. This is part of a wider tidy-up of vague names in the project. Other examples are TypeText2, testmaybe, tmp and the B_0 to B_3 audio source indices.

I am renaming it to LookForTarget rather than folding it into Update. Keeping the coroutine keeps its timing and loop structure exactly as they are. The FadeOut comment names the coroutine, so it needs updating too. Since the coroutine is started by method reference and not by a string, the compiler should catch any missed caller. No behaviour changes, so the check is that the arrow still finds a target, fades out on arrival and picks a new one afterwards.